The JSON-backed model wrappers in the NSX policy bindings treat two objects as equal when their JSON text differs only in letter case. Yet their hash codes are case-sensitive, so equal objects can hash differently. Equality should be case-sensitive to match the hash, so the wrappers behave correctly as dictionary keys and in sets.

Each wrapper's Equals compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two instances whose JSON differs only in case count as equal but can hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections can misbehave. JSON keys and string values are case-significant anyway, so case-insensitive equality was never right. Switching Equals to `StringComparison.Ordinal` fixes it without touching the hash. The other option, a case-insensitive hash, would keep the wrong semantics.

The same pattern recurs across many model files in this namespace, so I'm changing every one of them in the same way. I'm also removing the comments that described the case mismatch. Where a comment also mentions that a null `_jsonString` throws in GetHashCode, I keep that part, because it is still true. Whitespace and key-order differences still make instances unequal; this change leaves that as it is. A test should check that two instances whose JSON differs only in case are not equal, and that identical text gives equal objects with equal hashes.